Looking up a registration term by round, semester and school year gives the wrong term. The round that is passed in seems to be ignored, so a later round's lookup returns some other round's term. The lookup should honour the round, so that each round's classes land in the right term.

In LopBSKT_Bussines, Ky_dang_ky takes Dot, Hoc_ky and Nam_hoc, but it calls HienThi_TELVILIOHocKyDangKy_DanhSach with a hard-coded 0 in place of Dot. It then reads Ky_dang_ky from the first row and returns 0 when there are no rows. What the data access layer does with a 0 round still needs a look. The caller's round clearly plays no part today, so any term that has more than one round can resolve to the wrong record. The fix is to pass Dot through instead of 0. The other filters and the first-row logic stay as they are.

The test should insert two PLAN_HocKyDangKy rows that share Hoc_ky 2 and Nam_hoc '2025-2026' but differ in Dot and Ky_dang_ky (20 for round 1, 21 for round 2). It then asks for round 2 and expects 21. Round 1 is inserted first on purpose, so a lookup that ignores the round and takes the first row would probably return 20 and fail. I should also check other callers of Ky_dang ky, since some may have been passing 0 to get the old behaviour.